The image upload test blocks on `.Result` while it reads the uploaded file back over HTTP. A blocking wait inside an xUnit test can tie up test threads and can deadlock. The test should read the file back asynchronously and still check the same things.

`UploadImageSavesUnderCarsImages` is a synchronous void test. It posts a PNG as multipart form data and asserts that `code` is 1 and that `imageUrl` is "/CarsImages/" plus the file name. Then it fetches that URL with `HttpClient.GetByteArrayAsync(...).Result` and compares the bytes with the decoded PNG. That call is a sync-over-async wait. xUnit supports async tests directly, so the simple fix is to make the method `async Task` and `await` the download. That needs `using System.Threading.Tasks`.

I could instead switch to a synchronous download API, but awaiting is the idiomatic choice and keeps `HttpClient`. The `using` statement block around the client still works with `await`, and the client is disposed after the await finishes. The upload goes through `Api.Post`, which stays synchronous. Converting that helper is probably a larger change, so I leave it alone. The assertions stay the same: the response code, the URL, and byte-for-byte equality of the served file.